Every test class in the section editor tests starts its own example host, so the tests never run against one shared host and in-memory store the way the CMS does. All test classes should share a single host, so tests behave like the real system and the host starts only once.

Today ContentScreenTests, HostStartTests, PageTests and SectionApiTests each declare IClassFixture of ExampleHost. xUnit therefore builds one ExampleHost per class, and each host holds its own in-memory store. That differs from the CMS, where one host keeps the store. A class fixture cannot be shared across classes. So I'll add a collection definition in the ExampleHost file that implements ICollectionFixture of ExampleHost, and tag every test class with Collection(nameof(ExampleHost)). One trade-off is that tests in one collection no longer run in parallel with each other, which is acceptable here.

With a shared host, state can now carry over between classes. Tests should keep using fresh pages from ExampleHost.NewPage and not assume an empty store. In the content screen test I'll get the signed-in client at the start, before the anonymous unauthorised request. That way any setup SignedInClient does on the shared host probably happens first. The anonymous call should still return Unauthorized, and the signed-in call should still render the tab markup.